Zigbee devices never show as subscribed after the MQTT subscribe. Comms status for a zone also counts responding actuators of the same type in other zones. A zigbee2mqtt TRV should be marked subscribed once the broker grants it, and per-zone comms checks should look only at that zone's devices.

Right now the subscribe path compares `result.ReasonString` with the literal "Succeess". That string is misspelled, and the broker doesn't fill in the reason string on a normal grant anyway, so `SubscribeStatus` probably stays `Unsubscribed` forever. The reliable signal is the per-topic result code. I'll take the first item in `result.Items` and count the subscription as successful when its `ResultCode` is at or below `GrantedQoS2`. The granted codes are QoS0–2 and the failure codes sit higher, so this comparison covers them. I'll guard on an empty `Items` first so `First` can't throw. The comms loop has a separate problem: it matches only on `deviceType`, so any responding device of that type satisfies every zone. It also needs to match `znIdx` against `ZnIdx`.

The test plays zigbee2mqtt against a local broker. It should check that the device reaches `Subscribed`, that temperature and force open/close round-trip, and that `IsComms` for zone 1 stays false while only a zone-0 TRV exists.